The point-to-point COGO activity reports the generic annotation view mode. The graphics layer therefore cannot tell a point-to-point measurement apart from ordinary annotation. The activity needs a view mode of its own, in line with the clearer naming now used by other COGO activities such as compute points.

Right now PointToPointActivityViewModel overrides ViewModes and returns a list holding only GraphicalViewMode.AnnotationViewMode. The graphical view mode manager probably switches tools and overlays on that value. A point-to-point measurement therefore shares a mode with annotation and cannot get its own handling. The compute points activity is being moved to a dedicated, plainly named mode (ComputePoint instead of CogoComputePointWizardViewMode). I am following the same pattern here and returning GraphicalViewMode.MeasurePointToPoint. That member has to exist in the GraphicalViewMode enum. Any handler that keys on it still needs a look.

I am also making the class partial. That lets a companion file carry the view-mode-related members without growing this one, and it has to be declared on every part consistently. A test should check that ViewModes on a new instance contains exactly MeasurePointToPoint and no longer contains AnnotationViewMode. Any code that set or expected annotation mode for this activity needs a look too.